The asset-loading controller and the AssetBundle thread getter both use a bare local named `a`: one for the target cast to `MonoBehaviour`, the other for the thread's `GameObject`. Readers must trace the code to learn what `a` means. Give these locals descriptive names without changing any behaviour.

Today the load path casts `this.target` to `MonoBehaviour` into `a`. When `loadChangeEnable` is set, it disables `a` before fetching the asset from `AssetBundleManager.GetAsset<Asset>` with `MainUrl + Url`. It calls `OnLoad` and re-enables `a` only if the asset came back non-null. The same `a` appears five times across that block, and the name hides that it is the target's behaviour, which is the thing being toggled. I am renaming it to `targetBehaviour`. Similarly, in the `Thread` getter `a` is the host `GameObject`, and it becomes `threadObject`.

This is a pure rename. Both locals are method-scoped, so no other code depends on them. The conditions, the null checks and the ordering of disable, load and enable all stay exactly as they are. A test should pin down that behaviour. A target that is not a `MonoBehaviour` is never toggled. A null asset leaves the target disabled. A loaded asset re-enables it.